The countdown/continue UI script has small readability problems. A boolean comparison is wrapped in a redundant ternary that returns true or false. A stray empty statement follows the animation-check call in the hide coroutine. Both should be cleaned up without changing behaviour, so the code reads clearly and passes style checks.

In the per-frame update, m_IsChange is set by comparing the stored m_CountDownValue with m_GameManager.GetCountDownValue() and then passing the result through "? true : false". That ternary does nothing, because the comparison already yields the bool. Assigning the inequality directly is equivalent. The order has to stay as it is: the comparison must run before m_CountDownValue is overwritten, as the existing comment says. Otherwise ChangeNumber would never see a difference.

In the coroutine that waits for the "EndHide" animation, the assignment to playing from Utility.Utility.CheckAnimationPlaying ends with a doubled semicolon. The extra one is a harmless empty statement, so I drop it. The do/while loop and its yield stay untouched. Neither edit changes behaviour, so no new test is needed. A quick manual check that the countdown still fires ChangeNumber once per step is enough. Similar cleanups in other scripts probably belong to the same pass.